The validation result enum is being reworked and its success value now has a different name, so the converter that shows or hides the validation error view still refers to the old one. It needs updating so the view stays hidden on success and appears for every failure.

Right now ValidationErrorVisiConverter returns Collapsed only when the value equals ValidationResult.ValidSuccess and Visible for anything else. In the reworked enum the success member is OK, with value 0, followed by Empty, InCorrect, ToShort, ToLong and DoNotMatch. ValidSuccess no longer exists, so the converter must compare against OK. The summary comment also names the success value and needs the same update. I could compare against default(ValidationResult), since OK is the zero default, but naming OK says what is meant. I keep the "everything except success is visible" shape rather than listing the error members, because the comment promises that enum values added later also show the error view. A cast integer that matches no member will likewise show as Visible.

Other references to ValidSuccess probably exist across the project and need a look. This file's using directives should also be checked so they resolve the enum in Core.Models.Enums. A test should check that OK gives Collapsed, that each error member gives Visible, and that an undefined cast value gives Visible.